The toolbar settings test opens the parameters window and then loads its own fixture settings into the user-parameters editor by hand. That skips how the window really fills itself with the settings the database keeps, so the test does not exercise that path and may race with it. The test should rely on what the window loads itself.

Today the test launches WinParams, pumps until the form is visible, and then calls Editeur.Chargement(Lit(Set)) to push its own settings into the ParamsUsers editor. Only after that does it pick the category whose parameters contain "ToolBarSize", using Single. But the window already loads the stored settings when it is shown (WinParams_Shown), the toolbar's among them. So the manual load duplicates the window's own loading and can overwrite it, and the test never checks that the real loading fills the editor. It could also race with the window's own load.

I drop the explicit Chargement call and the wait on Visible. Instead I wait until the category list actually contains a category holding "ToolBarSize". Because the list may be empty or still filling at first, the lookup is a lambda using FirstOrDefault, and Jobs.Pump polls it until it is non-null. Only then do I call GetControls on it. The rest stays as it is: the test reads ObjetsGraphiques, asserts that "ToolBarCompo" is present, and sets ToolBarSize to TresGrande. Whether Lit and Set are still used elsewhere in the file needs a look before I drop them.